The seizer tower info screen code is full of redundant conversions. Values that are already integers get wrapped in `(int)`, and popups fetched through the generically typed `GetModalList<UIPopupSeizerNotice>` are cast again with `as UIPopupSeizerNotice`. The same noise appears across the pet battle, quest and guild seizer code. It triggers redundant-cast warnings, makes readers wonder whether a real conversion or truncation is happening, and hides where types actually matter. Clean these away so the code says only what it means, with no change at all in runtime behaviour.

In the daily production gauge branch of `SeizerTowerInfoSequence`, each of the three paths computes `value` and `equipvalue` by multiplying `fastProductPoint` or `defaultFastProduction` by 60, or by 60 * 24, and wraps the result in `(int)`. These two operands are already integers, so the product is already an `int`. The cast converts nothing and rounds nothing. It only suggests to a reader that a floating-point value is being truncated, which is misleading when reasoning about the gauge. Before dropping it I want to confirm the declared types of both fields. If either turned out to be a `float`, removing the cast would not compile rather than silently change the numbers.

The popup lookups follow one pattern in four places: the buy confirmation, the sell confirmation, the unequip notice and `SeizerTowerEquipPetSendPopup`. Each calls `modal.GetModalList<UIPopupSeizerNotice>(ModalType.ModalType_SeizerNotice)` and then applies `as UIPopupSeizerNotice`. The generic argument already fixes the return type, so the `as` is a no-op on an expression that is already `UIPopupSeizerNotice`. Worse, it reads as if the author expected a null from a type mismatch. The code uses `popup` right away without any null check, so nothing depends on that reading. I'll check that `GetModalList<T>` really returns `T` and not a base type. If it returned a base type, the cast would be doing work and removing it would break compilation, which I would catch immediately.

The last spot is `GetTowerEquipMercenaryGold((int)property.Star)`. The sell path in the same file already calls `GetTowerUnEquipMercenaryGold(property.Star)` without a cast. That strongly suggests `Star` is an `int` and the equip path simply carries a leftover cast. I'll still confirm the field's type and the method's parameter type.

I'm choosing to remove the casts, not to reshape the surrounding code. The gauge computation has other quirks: the repeated `value / m_oldpruductionProperty.ProductExchange` division, and three nearly identical branches. It would be tempting to fold them into a helper while I'm here. But this task is meant to have zero behavioural effect, and merging branches or touching the arithmetic would widen the review surface and blur that guarantee. The same applies to the popup sites. Extracting a shared helper for `DoModal` plus `GetModalList` would be a separate refactor. Here I only remove what the compiler already treats as redundant, so the generated code should be the same.

The same cleanup belongs elsewhere and is being applied in sibling files. Those include `GetState2<T>` results cast back to `T` in the pet battle panel and play state, `(PKT_GetUserInfoResult)` and `(CharacterDataInfo)` casts around `cPacketManager` getters in `QuestManager`, `(int)` wrappers on item indices in `QuestResultAnimation`, and an `(int)0` literal in the guild donate call. Casts that actually narrow stay as they are, such as `(PKT_StartQuestResult)` on the untyped `Allocate` result and `(int)TowerInfoProperty.TowerType` on the enum. I need to keep that line clear in this file too and leave `(int)TowerInfoProperty.TowerType` alone.

There's little to unit-test, since nothing observable should change. The main check is a clean build with the redundant-cast warnings gone from these sites. A simple regression pass covers the rest. I'd open the tower info screen and confirm the daily gauge shows the same fill in both the per-day and per-hour cases. I'd also open the buy, sell, unequip and equip notice popups and confirm the buy and sell ones still show the tower name, level and gold, the unequip one the tower name and level, and the equip one the pet name and star, as before. If any popup came up empty or the gauge moved differently, that would mean one of my type assumptions was wrong.